Running the configuration tests on Windows or macOS overwrites the developer's real settings file. XDG_CONFIG_HOME only redirects the roaming folder on Linux, so elsewhere the tests write to the user's actual settings. After a run, the user's settings should be exactly as they were.

Right now the test class points XDG_CONFIG_HOME at a fresh temp folder in its constructor. In Dispose it deletes that folder. On Linux that keeps everything contained. On other platforms PathConfig.ConfigFilePath probably resolves to the real roaming folder, which ignores that variable. So the tests save over the user's own file and leave their own copy behind. I'd rather not change how PathConfig finds its folder just for tests, since that touches production code. Instead I'll snapshot the file in the constructor, after setting the variable so the path resolves the same way the tests will see it. I'll read it as raw bytes so encoding and formatting come back exactly.

In Dispose, if there was a snapshot I write it back. If there was no file to begin with, I delete whatever the tests created. File.Delete doesn't throw when the file is missing, which is good. On Linux the path sits inside configHome, so the restore or delete there is harmless before the folder is removed. A check worth having: after Dispose, the file at ConfigFilePath matches its bytes from before construction, or is absent if it was absent before.